The command class that samples measurements, computes the analog output value and runs the data logger reads every device parameter by a bare slot number: 217, 218 and 219 for logging state, file and mode, 43 to 52 for analog output type, mode and limits, 102, 105 to 107 for no-echo handling, 197 for the output text, 220 to 230 for the logger settings. Nobody can tell what these numbers mean without cross-checking the parameter table, and local names like `min` and `val` hide their meaning. I want this code to read the parameters by name, with behaviour unchanged, so it can be reviewed and maintained safely.

Right now the constructor fetches the logging state, file and mode objects with `bo.GetObject(DATASET.DATASET_RW, 217)`, 218 and 219. It hooks `OnLogActiveChanged` onto the state object and keeps all three for every sample. The analog calculation then reads read-only slots 44 and 43 into locals called `min` and `val`. In fact they are the output type (0 means mA, otherwise V) and the output mode (normal or inverted). It takes the limits from 49/51 for current and 50/52 for voltage, and swaps them when the mode is non-zero. The no-echo branch for measurement 0x7FFC uses 102, 105, 106, 107 and writes text to 197. The normal branch clamps against distance limits from 45 and 46. The logger reads RW slots 220 through 230 for interval, edge triggers, tolerance, limit and before/after counts. None of these numbers explain themselves. The comments even point back at "slot 44" and "slot 229", so the reader still has to look them up.

The project already has a `VAR` enumeration in the `SELBERO.PF.UC18GS.Dtm` namespace. Other code is moving to it too: the online-dataset reload now calls `GetObject(..., (int)VAR.VarOutputTypeAnalog1)`, `VarErrorModeAnalogOutput1`, `VarLogMode` and `VarLogLimitMode` instead of 044, 105, 219 and 226. The UC-PROG-IR protocol GUID literals are also being replaced by `DtmComm.CUCProgIrId`. So the right fix is to import that namespace here and cast each enum member to int at every call. I don't want to add a second set of local constants, which would be one more table that can drift.

The main risk is picking the wrong member for a number, because that silently changes behaviour. My mapping is: 217 to VarLogActive, 218 to VarLogFilename, 219 to VarLogMode. Then 43 to VarOutputModeAnalog1, 44 to VarOutputTypeAnalog1, 45/46 to VarNearLimit1/VarFarLimit1. For 49 to 52 it is VarLowerOutputCurrent1, VarLowerOutputVoltage1, VarUpperOutputCurrent1, VarUpperOutputVoltage1. Then 102 VarNoEcho, 105 VarErrorModeAnalogOutput1, 106/107 for the current and voltage error replacement values, 197 VarAnalogOutputText. The logger gets 220 VarLogTimeInterval, 221 VarLogBefore, 222 VarLogAfter, 223 VarLogToleranceMode, 224 VarLogToleranceValue, 225 VarLogToleranceUnit, 226 VarLogLimitMode, 227 VarLogLimitValue, 228 VarLogLimitTrigger, 229/230 VarLogOutput1/2. The 44, 105, 219 and 226 pairs are confirmed by the parallel reload code. I still need to check the others against the enum's actual values before relying on them.

I'll also rename `min` and `val` to `outputType` and `outputMode`, and reword the comments to use the variable names. The inverted swap stays exactly as it is. The RO and RW datasets stay as they are. The no-echo case still leaves `m_LastValidValue` untouched, and the `* 100` interval scaling stays. This is a readability change, not a logic change. The missing null check on `m_StateObj` in SetCmdData is outside this scope and stays as it is.

Nothing else in this file needs to change beyond the using directive. The enum has to be visible here, so I'll confirm that `VAR` is accessible from the Cmds namespace and has no name clash with anything already imported.

For testing, the important thing is to pin down the numeric value behind each enum member I use. A small test asserting `(int)VAR.VarLogActive == 217`, `(int)VAR.VarOutputTypeAnalog1 == 44` and so on for every member would catch a mistaken mapping. A behavioural test would also help: feed a known measurement and check the analog text, both for current and voltage, both for normal and inverted mode. A second one covers the 0x7FFC path with each error mode, expecting the same strings as before.